The component that builds a model from anchor points and force vectors fails badly when it gets fewer vectors than points. It should instead report a clear error saying each anchor node needs a force vector. It should still tolerate extra vectors.

Today the loop walks every entry of pts and reads vecs[i] at the same index to build a negated force with model.AddForce. Nothing checks the list lengths first, so when the vector list is shorter than the point list, the indexing runs past the end of vecs. The comment already says each point "needs" a vector, but the code never enforces it. The user gets an unhelpful exception instead of a message on the component. Extra vectors are harmless because the loop is bounded by pts.Count.

My plan is a guard right after the inputs are read. If vecs.Count < pts.Count, I add an Error runtime message and return before the model is created. I chose an error rather than trimming pts or padding vecs, because silently dropping anchors or inventing forces would change the model without the user knowing. I leave equal counts and longer vector lists as they are, and I reword the comment so it no longer reads as an unchecked requirement. A test should feed fewer vectors than points and assert the error text, and a second case should confirm extra vectors are still ignored.